When a peripheral model is updated from a file whose loop count differs from what the event table already holds, the table can end up in a bad state. For example, one update adds a loop-2 node and a later update takes it away again. After that, edits in the table may never reach the saved file or the compiled .dat.

Updating a peripheral model should work whether the new definition adds or drops loops. Every matching peripheral row should be rebuilt, and later edits should still be saved and compiled. Users refresh peripheral models routinely, and a table that silently stops saving changes is worse than an error.

The routine in DeviceEventModel walks the grid with a For loop from 0 to _grd.Rows - 1. It uses each index directly into _rootNode.RowList. VB evaluates that upper bound once, when the loop starts, and the existing comment says so: RowList must hold at least _grd.Rows entries. For ExternalModel rows the loop calls UpdateModel for every peripheral whose name matches, and there is no early exit on that branch. UpdateModel can rebuild a model's rows, so the number of rows can change while the loop is still running.

If a peripheral loses a loop, there are now fewer rows. The stale bound then drives i past the end of RowList. That probably throws, or leaves the update half done and the table out of step with the grid. If a peripheral gains a loop, the stale bound stops the walk before the last rows, so matching peripherals further down can be skipped. Either way the later save and compile no longer reflect what the user edits.

The fix that matches the code is to read the bound again on every pass. I will use a Do While i < _grd.Rows loop and advance i right after fetching the row, before the Select Case. The host-model branch's Exit For becomes Exit Do, and the nearby comment gets reworded to match. I considered two other options: walking the rows backwards, or taking a snapshot of RowList first. Both look awkward here. Walking backwards still breaks when rows are inserted. A snapshot would hand out RowNode objects that UpdateModel may have just replaced. Re-reading the live count keeps the existing "grid index equals RowList index" contract and only drops the assumption that the count is fixed.

On edge cases: because i moves forward before UpdateModel runs, rows rebuilt directly after a peripheral are visited next. They are probably child rows rather than Model or ExternalModel rows, so the Select Case skips them, but that is worth confirming. The host Model branch still updates only the first match and then exits. I should also check whether other loops over _grd.Rows call UpdateModel and have the same fixed-bound problem.

The test extends the existing export and import scenario. It writes a copy of Relay485.xml with an extra loop-2 node, updates the peripheral model from that copy, and then updates again from the original so the loop goes away. It then saves as room.xml, compiles, records the .dat bytes, edits a node's value to 关, and compiles again. It should check four things: the message sequence contains two 更新外设模型完成 entries; the saved XML has exactly one Param named 状态 with value 关; the .dat bytes change; and the removed 关闭 event is still absent. The peripheral update probably needs a hotel context, so the test also picks DemoGroup/DemoHotel right after login.